The updater's DLL check and download code has the server folder address written inline in three places, repeated from a setting the config already holds. Moving the server or changing its scheme means hunting down literals. Every DLL request should follow the configured location.

In this DLL checker, the code builds each DLL address by joining a hard-coded folder string with the file name. It does this in three places: the download after deleting a stale local copy, the download when the file is missing, and the WebRequest that reads the server's ContentLength to compare with the local FileInfo length. The config already has UpdaterDllUrl for this same folder, but nothing here reads it. Its value uses a different scheme than the inline literal, so the two sources disagree today.

I'll swap all three literals for Config.UpdaterDllUrl + dll. In the config I'll change the constant to the scheme the code has been using, so requests keep going where they go now. The constant must keep its trailing slash, because plain concatenation depends on it. The self-update download and the version-file check have the same problem and get the same treatment in their files. A test should confirm that the length check and both download paths build the same address from the config value.